The admin screens for meta tag conditions cannot offer the condition types or product condition properties under readable, localized names. The service interface should expose both lists with their localized names, so editors can pick a condition by its name and not by a raw number.

The meta tag service interface covers inserting and updating a MetaTagCondition and looking up a meta tag by page. It has nothing that lists the available condition types or product condition properties. A view or controller building a dropdown therefore has nothing to call. I add two methods to the interface, one per list. Each returns pairs of (id, name), with the enum value cast to int and the name from the localization service's GetLocalizedEnumAsync. The implementation loops over Enum.GetValues of ConditionTypeAdjustment and ConditionProductAdjustment. It needs ILocalizationService injected into the service constructor. That constructor change probably affects any manual construction or test doubles, so those need a look.

The parameters (conditionTypeId, conditionProductId) are probably meant to mark the current selection. The type-list method ignores its parameter and returns every value either way. Tests should check that every enum value comes back once with its int id, and that the names are the localized strings. Any enum value missing a resource entry also needs a check, since its name would show up unlocalized.